The online result screen and the player list views compare `game_status` against the bare numbers 0 and 2. That makes the code hard to read and easy to get wrong. The status checks should name what they mean ("waiting", "died") and should agree across these views, without changing behaviour.

In `ResultOnlineController`, when the loop reaches the local player at index `i`, it records `myIndex`, sets that player's `game_status` to the literal 2 and calls `OnMeLost()`. Next it decrements `notPlay` for every player whose status is 2. Finally it refreshes each list item and flags an item when `i >= notPlay` and the status is 2. `PlayerItemView` and `PlayerItemViewInGame` do similar raw checks. They use 0 to dim a waiting player to alpha 0.3, and `PlayerItemViewInGame` uses 2 to show the die marker. Nothing says what 0 and 2 stand for.

I'll replace these literals with the existing `GameStatus` enum, cast to int, because `game_status` is stored as an int. The value 2 maps to `GAME_DIE` and 0 maps to `WAITING`. This assumes the enum's underlying values really are 0 and 2, which I should confirm, since the cast only keeps the behaviour if they match. I'm not changing the field's type, because that would likely reach into serialization of the server data. A check should confirm that the die markers and dimming look the same as before.